The Contact Support page opens its database from a fixed path on one developer's drive. On any other machine the page fails when it reads or stores a request. The location should come from the site's configuration instead, so the site can run and be tested anywhere.

Right now the Contact_Support page builds its OleDbConnection from a literal string that names the ACE OLEDB provider and an absolute Data Source on an E: drive. That path exists only on the machine where the page was written. Anywhere else, such as a test run that starts the site with start.sh and checks the database under site/App_Data, every submit handler fails as soon as it opens con. Editing the literal to a different path only moves the problem. Reading ConfigurationManager.ConnectionStrings["NOKIA"] lets whoever deploys the site set the provider and file without touching code.

The field initializer keeps the same shape, one connection per page instance, so the handlers that open and close it around each step don't change. The configuration file must gain a "NOKIA" entry, and if it is missing the indexer returns null and building the page throws. The other pages probably hold the same hard-coded string and need the same treatment. A test should submit a contact request and a support mail and then check that each row lands under the next Sr_no.